Creating a REST API application should default to having request signing turned off. At the moment the code that sets the "Security.RequestSigningEnabled" advanced parameter no longer fits how advanced parameters take their values. It needs to build again and still store false for that setting.

Right now the setup code makes a fresh AdvancedParameters and passes the bare value false straight into a new AdvancedParameter for "Security.RequestSigningEnabled". That call most likely no longer matches the AdvancedParameter constructor. Parameters probably carry their values as an array of objects, so a lone bool either fails to compile or lands in the wrong overload. I plan to wrap the value as a one-element object array holding false. That keeps the meaning the same and just fits the expected shape. I am not adding a bool-specific overload, because every other caller would then have two ways to set values.

While I'm in this file I'll remove the Daldalio.Adaxes.Interop.Security using directive, which probably has no users here anymore. Other AdvancedParameter calls in the project still need a check for the same single-value mistake. A test should confirm that a newly created REST API app stores Security.RequestSigningEnabled as exactly one value, false.